The event sink methods in the ZTVXSuite wrappers take parameters named a, b, c, d and so on. Anyone reading or calling OnReplaceFile, OnError, OnClearDisk or OnNextVolume cannot tell from the signature which argument is the file name, which is the cancel flag and which is the volume ID. The doc comments refer to "b" or "i", which is no help either. The parameters should carry meaningful names that match the component's event definitions (FileName, Cancel, OverwriteMode and so on). Behaviour should not change, and the same names should be used in every wrapper that exposes these events.

Each sink method here follows one pattern. It checks whether its m_On...Delegate field is non-null. If it is, it forwards every argument to that delegate in the same order, passing the ref parameters by ref. If no handler is attached, nothing happens, and any ref argument goes back to the component as it arrived. That logic is correct. The problem is readability. The parameters are single letters, so OnReplaceFile takes nine arguments named a through i. The summaries then have to say things like "only i is returned to the component", which means nothing unless you count positions.

The fix is to rename every parameter to what it means in the event and to update the forwarding call and the summaries to match. Some examples: ProgressByFile and ProgressByArchive for OnProgress; VolumeName, VolumeID, fExists and Cancel for OnNextVolume; FileName, NewFileName, OldDate, NewDate, FileSize, NewFileSize, Attr, NewAttr and Replace for OnReplaceFile; Drive, RequiredSpace, FreeSpace, TotalSpace and Cancel for OnClearDisk. I take these names from the component's own event definitions and keep their exact spelling, including CRC_PASS and Filenum, even where the casing is unusual. That keeps the wrappers consistent with the component and its documentation.

I considered adding XML param tags or inline comments and leaving the names alone. That would be less direct, and it would leave the forwarding call unreadable. A rename touches only names. Types, ref modifiers, argument order and the delegate calls stay exactly as they are. Because C# parameter names are not part of the signature for overload resolution or for COM sink binding, marshalling and dispatch should be unaffected. The one behavioural surface is named arguments. A caller that invokes these methods with a: or b: labels would stop compiling. That is probably rare for sink methods, but a search of the project is worth doing.

A few names need care. OnRecurseDir's parameter becomes Directory, which shadows System.IO.Directory inside that method. The body only forwards the value, so this does no harm. OnError gains a string parameter called VolumeID, while OnNextVolume has an int VolumeID. That mirrors the component and is fine as is. In each summary the letter has to be replaced by the new name consistently, so the comments still describe the right argument: DeleteToRecycleBin, Abort, OverwriteMode, NewFileName with Rename, Cancel, and Replace.

The same events are wrapped in several other sink classes, each with its own copy of OnError, OnBegin, OnDeleteFile, OnEnd, OnTmpFileMoveBegin, OnNonWriteableArchive and the rest. All of them need the same names, along with their comments, including the inline ones that mention c or b. Otherwise a reader will meet Extract in one class and c in another. The delegate type declarations probably deserve the same renaming so that IntelliSense on handler lambdas shows meaningful names too. That still needs a look across the project.

Since nothing functional changes, a test should pin down that behaviour is identical. For a method with ref parameters such as OnReplaceFile, OnRenameDupeFile or OnNextVolume, attach a handler that records the arguments it receives and assigns new values to the ref ones. Then check that the values arrive in the same positions and that the assignments come back to the caller. Also check that with no handler the ref values return unchanged and no exception is thrown. Finally, a compile of the whole solution confirms that no caller relied on the old single-letter names.